A single-member selection is spelled many ways across the code (Self, Explicit, SelectedMember, MDMEMBER and others). Checks that look for one spelling miss selections made under another, so single-member handling is inconsistent. Every "just this member" selection should be recognised as the same kind.

In this file's relationship parser, the strings "self", "selfandchildren", "selfanddescendants" and "selfandancestors" each add MemberSelectionType.Self for the member itself, the last three next to Children, ChildAndDescendants or ParentAndDescendants. Other code builds and tests single-member selections under different names, so a check like IsSingleMember, or the form that takes the first single-member selection per dimension, can miss a selection parsed here. I am settling on MemberSelectionType.Member as the one name and pointing every producer and consumer at it. Mapping Self to Member at each comparison would leave the split in place.

The non-self cases and the companion types stay as they are; only the "self" part changes. Elsewhere, the pivot-table switch already lists Member, so renaming its Self label gives a duplicate case label that still needs a look. Level_Members becomes SameLevel and Number becomes Numeric in the same pass. A test should check that "self" yields Member alone and that each other "self…" relationship string yields Member plus the same second type as before.